Some local names in the haulage missions script are confusing and make the code harder to read and maintain. The cargo health percentage is stored in a variable called `hey`. The trailer livery is held in `nLIvery`, with odd casing. A caught exception is `ex2` even though there is no other exception nearby. The foreach variable is `alertMSg`, and the Dispose override's parameter is the opaque `A_0`. These should be renamed to clear, conventional names so the code says what it means. The script's behaviour, on-screen text and notifications must stay exactly as they are.

The HUD block in the update path works out the trailer's health as 100 times `CurrentJob.Trailer.Health` divided by `MaxHealth`. It keeps the result in `hey`. It colours the text yellow when the value is below 100 and above 49.9, and red when it is below 50. It then draws "Cargo Health: " with the value formatted to one decimal place. The job start code reads the cargo's `Livery` into `nLIvery` and applies it only when it is greater than -1, since -1 keeps the model's default livery. The location-saving code catches the exception as `ex2`. The error report loops over `Alerts` as `alertMSg`. `Dispose` takes `bool A_0` and uses it to guard the cleanup. None of these names is wrong in function. They are just unclear, oddly cased or numbered for no reason, and that slows down anyone reading the code.

I'll give each one a name that describes it: `cargoHealth`, `livery`, `ex`, `alertMsg`, and `disposing` for the Dispose parameter. The last follows the usual .NET dispose pattern, so the existing comment about running only on an explicit dispose reads naturally.

I could also pull the threshold colouring into a helper or tidy the formatting calls. I'm leaving those alone, because a pure rename keeps the change easy to review and carries no risk of changing behaviour. The comparisons stay exactly as written, including the 49.9 lower bound and the overlap between 49.9 and 50.

The edge cases are about scope and collisions. Each renamed variable is local or a parameter, so nothing outside its method depends on it. I still need to check that no other local, field or property in those methods is already called `livery`, `cargoHealth` or `ex`. In particular, `CurrentJob.Trailer.Livery` and the `Goods[...].Livery` members are reached through qualified access, so the new local `livery` does not shadow them. Renaming a parameter of an overridden method is allowed in C#. The one case that would matter is a named-argument call such as `Dispose(A_0: true)` elsewhere in the project, which probably doesn't exist but is worth a quick search. No other file needs to change.

Testing is mostly a matter of confirming nothing changed. The script should compile. In game, the cargo health text should still show one decimal place and switch to yellow and then red at the same thresholds. A cargo with livery -1 should keep the default while others apply theirs. Save errors and alert notifications should show the same text as before, and unloading the script should still run the cleanup.